Splitting a polygon into strips along a direction goes wrong when that direction is not of unit length: the pieces no longer add up to the whole. This happens for both the float and double polygon types. Separately, PolygonD's Scale does nothing. Both should work as expected.

In GetPartPolygons, for both Polygon and PolygonD, the code normalizes aMainDirection into mainDir. It then builds perpMainDir from the raw aMainDirection.PerpendicularLeft rather than from mainDir. When the caller passes something like (0.5, 0) or (0, 4), the perpendicular keeps that length, so every projection across the strips is scaled by it. The widths across the direction come out wrong, and the summed area of the parts no longer matches the original. The fix is to take the perpendicular of mainDir. That keeps both axes unit length without touching the rest of the partition logic. Normalizing again further down would be worse, because it leaves the same trap open.

PolygonD.Scale(Vector2d) has an empty body. I make it multiply each point in place, componentwise, using Mult, about the origin. I also document that in a summary.

Tests should use non-unit directions in both the float and double versions and check that the part areas sum to the square's area.